The form code that loads device parameters and builds the parameterization report is full of redundant conversions. It calls ToString on Name properties that are already strings, runs Convert.ToInt32 over SelectedIndex and Rows.Count, which are already integers, and Convert.ToBoolean over Checked flags that are already booleans. It also writes decimal constants as casts from double literals. This makes the code noisy and harder to read and review. I want these spots cleaned up so the code expresses its intent directly. Behaviour, values and the produced reports must stay exactly the same.

The handler that starts with Cursor.Current set to WaitCursor decides what to do by checking the sender's type and name. In two places, for "btnRX" and "miFileOpen", it calls ToString on Name, and Name is already a string. The parameter-loading block configures NumericUpDown controls such as nudCPAR, nudDeviation and nudCrowTotalResistance. It builds Increment, Minimum and Maximum from expressions like (decimal)(0.1) and (decimal)(5000). The two report builders fill dtParameterization by wrapping cmbSaidaCorrente.SelectedIndex, cmbVCS.SelectedIndex and cmbParidade.SelectedIndex in Convert.ToInt32. They also wrap rdbDNP.Checked, rdbPCAPOn.Checked, rdbPCAPOff.Checked and the LAR fault radios in Convert.ToBoolean. Separately, the row-numbering code passes dt.Rows.Count through Convert.ToInt32.

None of this is wrong, but every one of these wrappers is an identity conversion. SelectedIndex and Rows.Count are int, Checked is bool, and Name is string. The wrappers suggest to a reader that some type juggling is happening when none is, and they make the long if-chains harder to scan. The decimal casts are a subtler case. (decimal)(0.1) goes through a double literal first. For these values it ends up as the same decimal as the literal 0.1m, so writing the m suffix states the intent directly and avoids the detour through floating point.

I'll drop the identity conversions and write decimal literals with the m suffix. Integer-valued limits such as 1, -1, 5000 and 10 can be plain integer literals, because int converts implicitly to decimal. Minimum = -1 therefore still yields decimal -1, and 4.7m and 0.001m keep the exact fractional values.

One alternative the code invites is rewriting the repeated SelectedIndex if-chains as switch statements or lookup arrays. I'm deliberately not doing that here. A restructure changes control flow shape, and the aim is a mechanical, obviously equivalent cleanup. The chains stay as they are, just without the Convert noise. Likewise I'm leaving the nearly duplicated second report builder alone. It hardcodes Portuguese strings like "Habilitado" where the first uses mTR, but unifying the two is a separate job.

The edge cases are few. SelectedIndex can be -1 when nothing is selected. Convert.ToInt32 of -1 is -1, so every comparison still fails and sValue stays empty, exactly as before. Convert.ToBoolean on a bool is the identity. Name can be null on an unnamed control. The old ToString call would throw in that case, whereas comparing with == simply yields false, so the only behavioural difference is a crash that no longer happens. The sender type checks run first, and the controls are designer-named, so this is unlikely to matter. Rows.Count + 1 remains an int written into myDataRow[0].

The same patterns recur across the project, so the sweep should cover them consistently. That means the serial-port detection code with the same btnRX check, the byte-array packet assembly with its (byte) casts and Convert.ToByte around CalcCRC, and the Is64BitOperatingSystem string comparison. It also covers makeAnalogOutputCheck's Name.ToString and (decimal)(0.1), the dicCasasDecimais initialisation, and a redundant ToString on a string list element. For a test, I'd load a known parameter file and assert a few things. nudCPAR, nudDeviation and nudCrowTotalResistance should keep the same Increment, DecimalPlaces, Minimum and Maximum. Both dtParameterization tables should produce identical rows for every combo index, including -1, and for each radio state.